The side panel builds its navigation items before the harvest plucking-date item has ever run. So the enforce-harvest-date behaviour is off for the first build, whatever the ActivateHarvestPluckingDate app setting says. Navigation should follow that setting from the very first time the panel is built.

At present `enforceHarvestDate` is a static field that starts as false. The only thing that sets it is the plucking-date item once it has run. `AddNavigationItems` reads the flag as it stands, so on a fresh start the items get built as if enforcement were off. This holds even when the ActivateHarvestPluckingDate setting turns it on. Because the field is static, any later value carries over to every instance.

The fix is to read the setting at the top of `AddNavigationItems`, through `Resolve<AppSettingsRepository>().GetByKey(...)`, and parse it into the flag with `bool.TryParse`. I prefer this to a static initializer, because settings can change between builds and should be read fresh each time. If the key is missing, or its value is not a valid boolean, `TryParse` leaves false, which keeps today's default. The plucking-date item can still overwrite the flag later. I'll update the field's doc comment to match. A test should cover a true setting, a false setting, and a missing or invalid setting, each on the first build.